The validity check for timestamp strings accepts any input that contains 8 to 14 consecutive digits anywhere in it, so values with leading junk are reported as valid. Validation should accept only strings that begin with the digit run, so that bad input is rejected before parsing.

IsValidCheck is the pattern ([0-9]{8,14})([+-][0-9]{4})? with no anchor, and IsMatch just searches for it anywhere. A string like "abc20240101" or "id=12345678x" passes as valid. Parsing then probably fails or yields nonsense, because TryParse treats the first '-' or '+' as the start of the offset. Leading text such as "x-20240101" would place that '-' before the digits. The simplest correction is to anchor the pattern at the start with '^'. Trailing text stays tolerated for now, so I update the summary comment to say so instead of claiming full anchoring.

I am not adding '$'. That would be stricter, but it could reject inputs that callers currently rely on being valid. That is a behaviour change I would need to check callers for first. Tests should pin down several cases. A digit run at the start is accepted, with or without an offset and with trailing text. Any leading non-digit character, including whitespace or a sign, is rejected. Fewer than 8 leading digits is also rejected.